When a popup notice opens, for example from a trigger in a level, the buttons the caller asked for, such as OK, do not show. With game time stopped, the player cannot close the notice and the game stays frozen. Requested buttons and the image must stay visible.

The init method in InfoNotice loops over every button. It hides each one with SetActive(false), wires Close onto every button except buttonStore, and then hides the image. The callers turn on the buttons and image they want. Probably this init runs after the caller has done that, so it hides them again. The notice is left with only its text while Time.timeScale is 0. The order of the calls is not mine to change, so the hidden state should come from the prefab itself. In the prefab builder, every child of the panel is saved inactive except the one named "Text". InfoNotice then only adds listeners and never touches visibility. I'll update the class comment to say the prefab holds the buttons hidden.

A test should fire a notice trigger. It should check that exactly one OK button shows and no Cancel button, with time at 0. After OK is pressed, no notice should remain and time should be back at 1. Level runs that hit a notice now need to press OK.